The array list type used throughout the layout code has an add-to-end method whose name is unclear and says nothing about what it does. Every call site, from collecting components for the constraint layouter to recording reversed edges, is harder to read because of it. Maintainers want this operation to carry a plain, descriptive name that states it appends an item, used the same way at every call site in the project. Layout results and ordering must stay exactly as they are; this is about readability and making future changes to this code less error-prone.

In this file the list method K3x is called wherever an item goes onto the end of an ArrayList. The constructor-like setup copies each entry of _components into comps before handing it to ConstraintLayouter. lNDP pushes a new AreaConstraint onto _layout._constraints. The component partitioning loop puts a component into left when its score in sups is negative and into right when it is positive. ToList wraps a single node, the area loop builds a one-item list for ConstrainInside, and the set-collection code fills per-set lists and then gathers the non-null ones into ret. In all of these K3x means "append in order", but the name gives a reader no hint of that.

I intend to rename the method to Append and update every caller rather than add Append as an alias beside K3x. Keeping both would leave two names for one operation and invite new code to keep using the unclear one. A straight rename also lets the compiler flag any call site I miss. The same substitution covers the constraint-adding methods such as SameLayerConstraint and SequenceConstraint registration, the reversed-edge recording, the cluster building, the node wrapper collection, and the remaining callers in other files. The method's definition on ArrayList itself has to be renamed too, and I still need a look for any other references to the old name that the compiler would not catch.

Behaviour must not move at all. Order matters in several places: comps is built in _components index order, and ret collects sets in index order from 0 up to _size, so whatever consumes them may rely on that ordering. The partition rule stays exactly as it is, with a zero score in sups adding the component to neither left nor right, and the chaining only for nonzero scores keeps working the same way. The set lists are still created lazily when set[si] is null before the first append.

For verification, the project should build with no remaining uses of K3x, and existing layout tests should produce identical output. A small test on ArrayList should pin down that appending keeps insertion order and increments the count by one per call, since nearly every caller touched here depends on that.